The test for entering a wrong access key when opening "Permisos" is unreliable. It can stall while the key dialog is being handled, and it can check the status bar before the program has finished reacting. It should wait until the status bar reads "Permisos por Grupo Listo", then confirm that no permissions window opened, with no fixed time window.

Right now the test fills in the "Clave de Acceso" dialog with Ui.En, which runs the text entry and the okButton click synchronously on the dialog's thread. The click probably runs the rest of the nav item's handling, possibly including a modal notice about the wrong key. If so, the synchronous call cannot return until that finishes, and the test can block. After that, the test polls at most 20 times, 100 ms apart, for the dialog to vanish, and then reads tssEstado once. If the program is slower than that, the check on the status text races against it.

I will post the fill-and-click with clave.BeginInvoke, the same way the nav link click is already posted, so the test thread never waits inside the UI thread's work. Instead of waiting for the dialog to disappear, I will wait with Sesion.Esperar on the status label until it reads "Permisos por Grupo Listo". That text is the real signal that the program has handled the wrong key, so the separate equality assertion is no longer needed. The label is fetched once up front and its Text is read from the test thread; I believe a ToolStripStatusLabel is not a Control, so this should not trip a cross-thread check. The test should still assert that frmAccessosPerfiles never opened. Start and close of the program in Sesion are changing alongside this, and this test relies on them.